When a command in a multi-command exchange with the printer fails its pre-action or reply check, SendAndReadMulti returns null. Every reply collected so far is lost, including the failing command's own reply. Callers should get back what the device answered up to and including the failing command, so they can diagnose or react to it.

Right now the loop in SendAndReadMulti calls command.Run with SendAndReadInternal and SendInternal. If Run returns false, the whole exchange returns null straight away, before the command's ReadBuffer is added to replies. The caller therefore cannot tell which step failed or what the printer actually said. I'll keep Run's result in a local. When NeedResult is set, I append ReadBuffer first, and only then stop the loop on failure. That way the failing command's reply is the last entry. I'll break rather than return so the existing return of replies after the loop handles the result. Breaking also skips the PostCommandDelay for the failed command.

The list now means "replies up to the failure" instead of "all replies", so callers that checked for null to detect failure need a look. They probably have to compare the count, or inspect the last reply, instead. The summary doc comment has to describe the new contract. Tests should pin three things. A failure in the middle returns the earlier replies plus the failing one. Commands after the failure are not run. A failing command with NeedResult false contributes no entry.